The Worksheets and Instructions screens each carry their own copy of the code that sizes, colours and shows the rich text box. The same copy also loads the help document and cuts out the section between two markers. The copies are identical except for the marker strings, so any fix has to be made in both, and it is easy to miss one. This matters for the Mono visibility workaround in particular. Both screens should keep looking and behaving exactly as they do now, with a single shared place holding this logic.

Right now int_schede and int_istr each set MainForm.rtb to 760 by 490 at left 20 and top 50, scaled by rs and rsh. Each makes it LightYellow and makes it visible and enabled before it gets any text. The comment gives the reason for that order: Mono's RichTextBox fails to lay out long text if its window is created afterwards. Each screen then loads spieg.rtf into the hidden MainForm.rtbm. It finds the start marker and adds its length, finds the end marker, selects that range, copies SelectedRtf into rtb and clears the selection. The only differences between the two copies are the marker pairs, "s_schede"/"f.i.n.e.schede" and "s_istruzioni"/"f.i.n.e.istr".

I'll move this into a helper, prep_rtbox.p_rtb. It takes height, width, left, top, back colour and the two markers, and is called once per screen in place of the block. The argument order matches the other prep_* helpers' habit of size first and then position. The helper has to keep showing the box before it assigns Rtf, and the Mono comment should move with it. It also has to keep the same scaling, with rs for widths and left and rsh for heights and top. The call now comes before the title label is created rather than after it. Since the two controls are separate, that order probably doesn't matter, but I'll check that nothing depends on z-order. Other screens may copy the same pattern and could use the helper too. A test should check that each screen shows exactly its own section at the same size and position.